The host's "show" command reports game time, sunlight, the biome, rain and the village count, but says nothing about the sheep. When the sheep wanders or gets stuck in a scripted run, there is no quick way to see where it is. "Show" should also print the sheep's current position so its movement can be followed from the console.

Describe() builds the one-line summary that "show" prints. It reads SunlightController, PlayerScopeSoundController's CurrentBiome, GameTimeController and VillageController, and ends with the village count. The sheep work now relies on the sheep staying where the scene places it and walking from there, so I want to see its position without attaching a debugger. The simplest fit is to find the SheepController with Object.FindObjectOfType and add its transform.position to the end of the same string. This needs the Animals.Implementations namespace imported. I'm choosing a plain lookup over a reference held by a controller, because I don't know that any controller keeps the sheep, and this is a diagnostic that runs rarely, so the cost of the search doesn't matter.

The edge case is a world with no sheep. The null-conditional access handles that, and the interpolation then prints an empty value instead of throwing. I also update the summary comment to mention villages and the sheep. A test would check that "show" in the Sheep world includes a position, and that other worlds still describe cleanly.